Exporting results to Excel has two problems. The column headings that should be red do not come out red. With a large table (several thousand rows), the export breaks or leaves the sheet reaching past the data, because the Aadhaar number format covers far more rows than exist. Exports of any size should finish, with red headings and nothing beyond the last data row, and the tests should hold this.

Today the export sets the "0" number format on column B by building the range as "B1:B" plus the row count plus the text "1". The 1 is appended rather than added, so 50 rows give "B1:B501". With 7000 rows the range becomes "B1:B70001", which runs past the 65,536-row end of an .xls sheet, so Excel probably rejects it and the catch rethrows. Even on smaller tables the format reaches well past the data, which can leave empty formatted rows in the saved file. The fix is to add one for the header row before converting to text. Separately, the heading colour assigns a System.Drawing.Color straight to the COM font's Color. That probably needs an OLE colour value, so I convert it with ColorTranslator.ToOle.

In the tests, I check that every header cell's font uses HSSFColor.Red.Index, alongside the existing bold check. For size, I reuse the same table and file, add rows up to index 6999 and export again. I then assert that row 7000 holds "PAN6999" and that LastRowNum is exactly 7000. That proves the export finishes past the point where the old range would overflow, and that no formatted rows extend beyond the last data row.